Several screens and modules (clinic receipts, promotions, membership cards, imports, reports) call general helpers that the shared utility class does not provide. This breaks the build or forces each form to keep its own copy. The missing helpers cover Vietnamese date and time text, start and end of day, rounding to tens or thousands, and reading numbers and yes/no values from Excel cells or text. They also cover removing Vietnamese accents, decoding hex-encoded names from health-insurance QR codes, and finding phone numbers in text. Others produce clinic voucher numbers that increase per day, give direct database access, check that the membership-card server is reachable, open a file's folder, and add grid columns.

They belong in one shared place, so every caller gets the same behaviour.

The shared utility class already has the lower-level pieces: DateTimeVNForReport, ConvertToDateTime, GetSystemDateTime, FormatSoTheoDoDai, GetDataBySql and RunSQLNonQueryNoShowError. It also has longer overloads of TangSoChungTuTuDong, GetSoHieuMacDinhChoChuongTrinhKhuyenMai and UpdateHoaDonLechTienThread. What it lacks are the short names and convenience overloads that other modules call. So most of the new members can be thin wrappers. DateTimeToText and TaoNgayThangNamChuan call the report formatter. convertNgay calls ConvertToDateTime. The short overloads pass the obvious defaults: an increment of 1, no machine number, and updating both wholesale and retail invoices.

Date formatting uses InvariantCulture with explicit dd/MM/yyyy patterns, so a machine's regional settings cannot swap day and month. End of day is the next midnight minus one second. That gives 23:59:59 and matches how range filters in this code compare on seconds.

Round needs care with negative digit counts. Math.Round only accepts non-negative decimals, so I divide by a power of ten, round away from zero and multiply back. A value of -3 then rounds to thousands, the way money amounts are shown. ConvertToDecimalAm treats a comma as the decimal point, parses with the invariant culture and returns 0 when parsing fails. ConvertToBoolean has to accept what people actually type in Excel. DBNull and empty mean false, and any number means true when non-zero. The words true, x, có, co, yes and checked also mean true. Removing accents uses form-D decomposition, drops non-spacing marks and then maps đ/Đ by hand, since those letters do not decompose. HextoString drops a trailing odd nibble instead of throwing. The phone extractor uses lookarounds so that a 10-digit run starting with 0 does not match inside a longer number.

For clinic numbering, the prefix is the symbol plus yyMMdd taken from server time, not local time, so all machines agree. The per-column numbering reads every value matching prefix% and parses the tail as an integer. Values whose tail is not a number are skipped. The result is the maximum plus one, padded to 4 digits for clinic vouchers (after a dash) or 5 for the generic case. I quote table and column names in brackets and escape [, % and _ in the LIKE pattern, so a prefix with an underscore does not match other codes. SQL errors are rethrown as CustomException, the same as elsewhere in the class.

The database helpers follow the patterns already in the class. GetDataByProc takes an explicit connection string and Config.TimeOut. InsertToDBTrucTiep builds a parameterized INSERT from the non-null, non-identity columns. It has an overload taking a SqlCommand, so callers can run it inside their own transaction. UpdatePhieuThuLechTien recalculates the clinic receipt total only since the last closing point, so closed periods are not touched. CheckKhachHangCu reads the KhachHangCu setting once and falls back to an empty list if the key is missing. The server check opens a TCP socket to 1433, or to the port written after a comma, waits the given milliseconds and returns "" on success or a Vietnamese message otherwise. The folder opener uses explorer /select on Windows and xdg-open of the directory elsewhere.

Tests should cover the following. Round(1234.5m, -3) gives 1000 and Round(1500m, -3) gives 2000. ConvertToBoolean handles "x", "0", DBNull and "có". convertToUnSign3 on a string with đ. An odd-length hex string. A phone number embedded in a longer digit run is not extracted. The next clinic number after existing 0001 and 0009 is 0010, and a prefix containing "_" does not pick up other codes. Callers of the wrapper names still need a compile check.